The export button (hbtnSlot5) writes the Allowed, Blocked and Delayed lists to Export.ini before mailing it. The loop that does this should be written more plainly, probably because the Mono toolchain handles the current form badly. The export must work there and write exactly what it writes today.

Today the handler deletes Export.ini. It then loops over an inline array of KeyValuePair(Of String, ListBox) built in the For Each header, pairing lbSeznam, lbBlocked and lbDelayed with "Allowed", "Blocked" and "Delayed". For every non-empty item it calls iniExport.Write("Export", name, key). An array literal of generic pairs built in place is the part I suspect Mono's compiler or runtime handles badly. I have not confirmed that, so it still needs a look.

I'll use two plain arrays indexed together from 0 to 2: one of ListBoxes and one of their names. This keeps the order and the pairing explicit with nothing to infer. A Dictionary would be heavier and would not promise the order. The skip of empty names, the item-as-String loop and the mail step afterwards stay the same. A test should check that every non-empty entry of each list lands under the Export section with the right list name.